When a model has project fluids defined, the run does not take its default density and viscosity from them. The model's default fluid properties should come from the first project fluid at the system conditions, so that solutions reflect the fluid the user actually defined.

In this setup section of SolveMod, SystemData.Density and SystemData.Viscosity are set only in special cases, such as the netpressure demo, which forces 10 lbm/ft3. Nothing ties the defaults to the project fluids the user defines. I want the first project fluid's DensityPureFluid and ViscosityPureFluid, evaluated at the system conditions, to become the defaults. Those values are in SI, so I store "kg/m3" and "Pa-sec" as the units and narrow them to Single with CSng.

I guard the assignment with NumberOfProjectFluids > 0, so a model with no project fluid keeps whatever it had. I place it before the demo branches so that a demo's own fixed values still win. I should confirm that ProjectFluid(1) has already been evaluated at the system temperature and pressure before this point. A test should check that a model with one project fluid gets that fluid's density and viscosity, and that a netpressure demo still gets 10 lbm/ft3.